The Venn diagram controls (two-, three- and four-set) show nothing useful after a model is loaded. Sample names, region counts and region colours stay blank or at their initial values, because those values are filled in after the XAML bindings have already read them. After a model is set, the diagram should show the current names, up/down/contra counts and region brushes, so users see the comparison they asked for.

Right now the constructor sets DataContext to the control itself, and the XAML binds to plain auto-properties: the region brushes and the per-region count strings. The bindings read those properties once, when DataContext is assigned. SetModel runs later and copies names and counts from the model into the properties, in VennGraph_4 the "A" through "ABCD" counts. Nothing tells WPF that anything changed, so the screen keeps the first values. The same pattern appears in VennGraph_2 and VennGraph_3, so all three need the same fix.

I could turn every property into a full property with a backing field and its own notification. That is dozens of properties per control, and the values only change together inside SetModel. It is simpler to implement INotifyPropertyChanged on the control and raise PropertyChanged once at the end of SetModel with an empty property name. WPF reads an empty name as "all properties changed", so every binding, brushes included, reads again. The event is raised on whichever thread calls SetModel, because SetModel raises it directly. If no binding has subscribed, the null-conditional invoke does nothing. A later setter call outside SetModel still would not refresh, so the comments should say that notification comes from SetModel only. A test should set a model after construction and check that the bound text and brushes match the model's values.